The training plans screen for a phase does nothing useful today. Opening the Base or Build phase shows an empty category screen, and picking a plan from it throws "Showing a plan needs the plan service." Riders cannot browse what each phase offers or reach a plan's details.

The phase screen should list that phase's categories by their real names. Each category should show who it is for, its length in weeks, its attribute bars scaled onto the zone graph, and its plans grouped by volume from low to high. Any plans with no volume should be listed separately. Choosing a plan should open it.

Right now PlanCategoryPlansViewModel takes only an accessor. Its NavigateToPlanView command is a ReactiveCommand that throws NotImplementedException, and its _categories field starts as an empty array. Nothing ever fills Name or Categories, so a phase screen has no content and choosing a plan fails. The plan service is now available, so both gaps can be closed.

I'll add a Load(name, categories) method. The phase navigation calls it after asking IPlanService for a phase's categories. I'm choosing Load over having the view model fetch its own data in the constructor because the navigation knows the phase and turns "BUILD" into "Build Phase", and PlanViewModel.Load follows the same shape. Load gets all the plans for the categories in one GetPlans call and then splits them by CategoryId, ordered by Id. Each category takes the longest plan's Weeks as its Duration, and DefaultIfEmpty keeps an empty category at zero instead of throwing. The attribute bars run 0 to 5 while the graph's zones run 0 to 10, so each one is doubled. There is no separate burst attribute, so Anaerobic feeds both HighPowerZone and BurstPowerZone. Plans are grouped by a parsed VolumeIconVolume, and the groups are sorted by that enum's order, which should give low to high. I still need to check the enum declaration to confirm that. Plan.Volume is a string, so I parse it case-insensitively with Enum.TryParse. Anything that doesn't parse, including null, goes to NonProgressionPlans rather than being dropped. The plan rows come from PlanSummaryViewModel.From, so the short name and weekly figures match what the plan screen shows.

To open a plan, the constructor also takes an IPlanCategoryPlansNavigation. The command becomes CreateFromTask, passing this and the plan id to NavigateToPlanAsync. That keeps region handling out of the view model, the same way PlanPhasesNavigation replaces one screen with another in the Plans region. The new navigation interface and its implementation have to exist and be registered, the container has to supply the extra constructor argument, and any other code that builds this view model has to pass it too.

Tests should go through the real host. Opening Base should show "Base Phase" with Sweet Spot Base and Traditional Base, and Build should show its two categories. For Sweet Spot, check ForRidersWho, a Duration of 3, the doubled zones 8, 6, 6, 2, 2, progressions Low then Mid, a low plan with id 1 and three workouts a week, and no non-progression plans. A test should also cover that choosing a plan replaces the screen with the plan view.